In the mini game, the player's hand drifts away from where it should be. The idle wobble is meant to be a small circle on top of the stroke pose. Instead, the hand slowly wanders off between strokes. The wobble should stay centred on the pose so the hand looks steady and stays aligned with the guitar.

In the movement branch of the update, MiniGameHand works out x and y from moveAmplitude and moveFrequency with Cos and Sin, which is a point on a circle. It then adds that vector to transform.localPosition every frame. Because the position is never reset, each frame's circle point piles on top of all the earlier ones. The comment already admits the drift accumulates between strokes. The stroke branch writes an absolute position with Lerp between origPosition and endPosition, so strokes snap the hand back, but only while they run.

I'll keep the wobble in a moveOffset field. Each frame I add the new offset and subtract the previous one, so the position always equals the base pose plus the current offset. I could instead store a base position and assign base plus offset. But the stroke code already owns localPosition, and the delta approach leaves it alone. When a stroke writes its absolute pose, I clear moveOffset to zero. Otherwise the next wobble frame would subtract an offset that the Lerp has already overwritten. A test should check that after many wobble frames the hand stays within the wobble radius of its pose.